On the TEF tab of the configuration screen, the TEF type picked in the list and saved is not reliably the one stored. The saved configuration should hold exactly the type the user chose. The PDV shows its TEF button and runs TEF steps based on that stored value.

The PDV screens decide whether TEF is active by comparing `Dados.ConfigTEF.TipoTEF` against `TipoTEF.Nenhum`, both for making `btnTEF` visible and in the switch after a sale. My guess is that the labels in the `cmbTEF` list and the `TipoTEF` members disagree, at least for the "off" option, so turning the chosen text back into the enum goes wrong. I can fix this by renaming the enum member to `Desativado`, so the list text and the enum names match. The other option is a translation table inside `uscTEF`, but that is one more thing to keep in sync. After the rename, every use of `Nenhum` has to move to `Desativado`. That includes the PDV checks and the switch case. I still need to check how the value is persisted. If it is stored by name rather than by number, existing rows need a migration.

The test should go through the real UI. It creates a fresh MariaDB database, shows `uscConfig`, and switches `tbcConfig` to `tabTef`. Then it selects "SmartTEF" in `cmbTEF` and clicks `btnSalvar`. Finally it reads the newest `ConfigTEF` row by `Id` and asserts that its `TipoTEF` is `SmartTEF`.